In the bonus round's daily-login streak (the newnewRewards system), a missed day resets the start of the streak but not the last-logged day. Every later visit still looks like a gap, so the streak never grows again. After a break, it should restart from today and extend by one on each following consecutive day, the same way the explorer branch behaves.

Today the newnewRewards branch computes dif_dias as actualday minus "nlastdaylogged". When the gap is above one, it sets only "firstdaylogged" to today, and "nlastdaylogged" stays at the old day. On the next day the gap is still above one, so "firstdaylogged" moves to today again and dayslogged falls back to zero. The player can never build a streak after one miss. The existing comment even says this branch is "unlike the explorer branch." I'll also move "nlastdaylogged" to actualday inside the dif_dias > 1 case and rewrite the comment so it says the branch now matches the explorer branch. That is better than special-casing later visits, because a single reset point keeps both keys consistent.

The test should start with "firstdaylogged" at 1 and "nlastdaylogged" at 2, with the current day five days later. After the first visit, dayslogged should be 0. Then I shift install_date back a day (86400 seconds) to simulate the next day and visit again. dayslogged should now be 1.